The player, magic/skill and castle tune-up screens each carry their own copy of the same product-list logic: the button, icon and level arrays, the selected product, choosing the first product on open, refreshing the line-up, refreshing money and the info window after a purchase, and handling a button tap. Any fix has to be made three times, and the copies have already drifted apart. I want that shared behaviour to live in one place. Each screen should keep only what differs: its product table, unlock check, levels and command mapping. The magic screen must keep its equip-button behaviour exactly as it is now.

In the magic screen, each tune-up subclass declares its own serialized m_ProductButton, m_ProductIcon and m_ProductLevel arrays and a PRODUCT_ID m_SelectProductId. init calls initScrollPanel and resetScaleAllButton, sets up the info window for MAGIC_POINT and selects that button. updateLineUp loops over the buttons, hides the icon of locked products and writes each level. The private setupInfoWindow stores the selection and passes the icon, unlock state, level and the five PRODUCT_TABLE columns to setupGrowthInfoWindow. selectProduct plays sound effect 7 and then does the same. The player and castle screens have the same structure and differ in the unlock method (checkUnlockPlayer, checkUnlockCastle, checkUnlockSkill), in how levels are read from save data, and in switching the equip button and disabled icon off in init.

What really differs is small: the table, the unlock lookup, the level lookup, and in the magic screen the equip logic. So I'll move the arrays, the selection and the flow into BaseTuneUpManager. initProducts, updateProductLineUp, updatePurchasedProduct and selectProduct become shared. setupProductInfo becomes virtual, and the per-screen parts become the overrides getProductTable, getProductUnlock and getProductLevel. I could make the base generic over the enum, but C# enum arithmetic inside generics is awkward. The buttons are indexed by int anyway, so the selection becomes a plain int m_SelectProduct, and each subclass casts to its PRODUCT_ID where it needs to.

In the magic screen, getLevel turns into the getProductLevel override, with the same logic after a cast. GetPurchaseCommand adds m_SelectProduct directly. GetEquipCommand casts for isAttackMagic and subtracts (int)PRODUCT_ID.FIRE_TYPE_A, which gives the same offset as before. setupProductInfo is overridden to call the base first and then recompute isOwned and isEquipped, so the equip button and the disabled icon are still driven per selection. equip() and purchase() both refresh through the same path. purchase still calls updateEquipIcon first and then updatePurchasedProduct, which now does the money and crystal text updates as well. That makes the equip icon update slightly before the money text, which looks harmless.

There are a few edge cases. The shared init switches the equip button and disabled icon off and then selects product 0. The player and castle screens did that explicitly; the magic screen did not. Because the magic override sets both flags again right after the base call, the visible result should be the same. Selecting index 0 assumes MAGIC_POINT, POWER and WALL are the first enum values. The old code indexed m_ProductButton by those values, so that is probably true, but I'll confirm the enum order. The tap handlers now cast each PRODUCT_ID to int.

Serialized fields are the riskiest part. Unity binds inspector references by field name. If the base declares m_ProductButton, m_ProductIcon and m_ProductLevel with the same names, the existing references in prefabs and scenes should survive, but I need to check the prefabs. m_SelectProduct must also exist in the base. All three subclasses have to change together, because their duplicate fields would otherwise hide the base ones. The setupProductInfo doc comment records the column order of the table rows.

For testing, I'll open each screen and confirm the first product is selected and its info shown. Then tap every button and check the selection highlight and info. Check that locked icons are hidden and levels shown in the line-up. After a purchase, the money, crystals and info should refresh. Purchase commands should match the old offsets. On the magic screen, an owned but unequipped attack magic shows the equip button, an equipped one shows the disabled icon, and MAGIC_POINT and ALL_MAGIC show neither.